Every faceplate object's Clone repeats the same Newtonsoft JSON round-trip to give the copy its own Data, in both the ProcessDisplay and DisplayStudio namespaces. The deep-copy rule should live in one place. Then each clone behaves the same: renaming a copy leaves the original untouched, and null Data stays null.

Today each Clone, in ASigOutObject, PIDObject, VlvShOffPObject, BSigObject, Seq2DirObject and others, builds Data with the same expression. If this.Data is null, the copy gets null. Otherwise Data is serialized with JsonConvert and deserialized back into its runtime type from GetType, then cast to Faceplate. That is why every one of those files imports Newtonsoft.Json. The expression is long and copied many times, so a fix to the copy rule would have to be repeated in each place, and the ProcessDisplay and DisplayStudio sets would probably drift apart.

The classes share a base that overrides Data, so I am putting a protected CopyOfData there, one in each namespace. It keeps the same semantics: null stays null, and deserializing to the runtime type keeps the subtype. Each Clone then assigns Data = CopyOfData(), and the Newtonsoft using moves out of the derived files and into the bases. I am not changing how the copy is made, so the output is unchanged. A test should pin down that a clone with null Data still has null Data. It should also check that a clone's Data is a distinct instance of the same runtime type, so renaming it does not touch the original.